The fog of war lags: it only refreshes on a half-second real-time timer, so it can show stale visibility after the match state changes, and it redraws even when nothing has changed. Separately, the ability, unload and first-person possession actions have no keyboard shortcuts. Players want R, V and I bound to them, and the fog kept in step with the match.

Right now the HUD update refreshes fog whenever Time.unscaledTime passes _nextFog, then pushes _nextFog half a second ahead. The refresh has nothing to do with whether the match changed, so visibility can trail the simulation by up to 0.5 s, and it recomputes VisibilityGrid on idle frames too. A timer tied to unscaled time also behaves oddly when the game is stepped by frames rather than real seconds. Fog.Apply already receives _match.Stamp, so I'll redraw whenever _fog.AppliedStamp differs from _match.Stamp and drop _nextFog entirely. That means the fog view has to expose the last stamp it applied, probably set inside Apply. The first frame must still draw, which holds as long as the initial AppliedStamp can't equal the match's starting stamp. That needs a look.

For keys, I'll route R, V and I in the key switch to RequestAbility, RequestUnload and RequestFpsPossession on _selectionPanel, alongside S and X. Those methods probably need adding there. The example driver's help text should list the new keys. Tests should check that fog updates right after a match step and not on unchanged frames, and that each new key reaches its request.